The rate prompt sometimes never comes back. After "No" it should return once the launch counter reaches 10, and after "Remind me later" once it reaches 4. If the counter is already past that number, the prompt stays away for good.

Both re-prompt checks compare PlayerPrefs "RateNumber" with an exact value: == 10 for a stored "No" (RateDialog 2) and == 4 for "Remind me later" (RateDialog 3). A player whose counter is already beyond the threshold never matches again. That can happen if the counter is bumped more than once per run, was saved from an older flow, or the answer was changed while the counter was high. The prompt then never returns. I want "once the counter reaches", so I'm switching both checks to >=. Each one already checks its own RateDialog value inside the branch, so a stored 2 with a counter between 4 and 9 still does nothing in the second block. Both blocks keep the RateDialog != 1 guard.

I still need to check where RateNumber is incremented and whether it gets reset when the prompt reappears. If it isn't reset, >= could re-fire on every launch. The comment on the 4-count block also needs to say "reaches" instead of describing an exact count. A test should set RateNumber above each threshold, for example 11 with RateDialog 2 and 5 with RateDialog 3, and check that the prompt returns. It should also check that RateDialog 1 never brings the prompt back, whatever the counter is.